The example project that the main view model builds has two trace widths. The first two traces, STATUS and +3V3, are 0.2 wide, and every trace after them is 2.0 wide, ten times thicker. That looks like a data-entry mistake, not a design choice. On the canvas the wide traces look like solid bars and crowd the example board. The seeded example should use one consistent, sensible trace width for all its traces, so that new users see a tidy, realistic board when they open it.

The example-project seeding code in MainViewModel adds a list of traces through the Trace helper. Each call takes a start pin, an end pin, a net name, a colour and a width. The first two calls, U1.D13 to J1.1 (STATUS) and U1.3V3 to J1.2 (+3V3), pass 0.2f. A comment then says that from here on traces are 2.0 wide, ten times the first two, and the remaining fifteen calls, from ANALOG_REF through LED_DRIVE, all pass 2.0f. After the list the method calls UpdateAllPins. It then clears the history and retakes the snapshot, as DeserializeProject does.

The comment describes the mismatch but gives no reason for it. None of the nets after the first two is an obvious candidate for a power-width trace. +5V is 2.0, but +3V3 is 0.2, so the split does not follow power versus signal. It follows list position. The wide value is probably a slip, either a missed decimal or 2.0 written where 0.2 was meant. The fix is to set those fifteen traces to 0.2f to match the first two. I will also drop the comment, because it would no longer be true and it only explained the inconsistency.

I could instead introduce a shared default-width constant, or let Trace fall back to a default when no width is given. That would stop this drift from coming back, but it changes the helper's signature or adds a new name for what is only a data correction. The file already passes the width explicitly on every call, so I will keep that form and only correct the values. Whether Trace or the editor already defines a default trace width elsewhere needs a look. If one exists and it differs from 0.2, the example should probably agree with it, but I will not assume either way here.

Because the history is cleared and the snapshot retaken after seeding, the new widths become the clean baseline. Opening the example should not register as an unsaved change. Saved projects that were created from the old example keep the widths stored in them. Whatever width-dependent logic runs later, such as hit-testing, clearance checks or rendering, simply sees thinner traces. With 0.2 the traces on dense connectors like J1, J2, R1, R2, C1 and C2 should overlap less, not more. Colours, net names and endpoints stay as they are.

A test should build the example project and assert that every trace in Traces has width 0.2, or more generally that all example traces share one width. That catches a future entry added with a different value. It is also worth asserting that the example loads with the history empty and no dirty state, so that the width correction does not disturb the snapshot behaviour the seeding code relies on.